The payroll receipts form has several faults. Hidden grid columns can turn visible when a column is moved to the front. PDF export crashes on any checked receipt whose origin is not "Recibos de Nómina", and the report and wait form are not cleaned up. XML export keeps only the last failure, always blames a missing SAT XML, and its progress caption starts at "0 de N". If loading the grid fails, the form stays locked. Loading also ignores the cancelled-visibility choice made at click time. Users need every failure reported, a form that always unlocks, and accurate progress.

I start with the column shuffle. One column gets VisibleIndex 0, and every other column gets VisibleIndex + 1. A hidden column has a negative VisibleIndex, and adding one to it can make it visible, probably at position 0. So only columns with VisibleIndex >= 0 should move up. Hidden ones should keep their value. A test should hide a column, run the reorder, and check that the column is still hidden.

The PDF export has the most serious fault. The code's own comment says tempRpt is set only when Origen equals "Recibos de Nómina" and is null otherwise. The next line still calls SetParameterValue on it, so any other origin throws a NullReferenceException. I could add a report for each origin, but no such mapping exists, and I shouldn't invent one. Instead I will guard the two calls with a null check. For a null report, I will add a line to mssgErrors with the UUID and the origin, so the receipt shows up in the message the method already displays after the loop. The QR code deletion then runs for that receipt too, which the crash prevents now. The loop can still throw for other reasons, so I will put it in a try block. In the finally I will close and dispose rpt and close the splash form if it is visible. Today an exception skips that cleanup, which leaves the report open and the wait form on screen. The error message check stays after the finally, where it is now.

In the XML export, the catch block assigns mssgErrors instead of appending to it, so only the last failure survives. Its text also says the receipt has no XML because the SAT sometimes omits it, but the catch traps every exception. I will make it append a neutral "could not be exported" line with the exception message, the stack trace, and a newline, and I will update the summary comment to match. The caption passes i, which starts at zero, so it should pass i + 1 to read "1 de N" for the first file.

In the background load, the comment admits that NOWAITGRID is never sent when the query throws. NOWAITGRID is the event that sets bEnableEvents back to true, so the form stays locked. I will fire NOWAITGRID right after SHOWMSSG in the catch, keeping the same order as the success path. I still need to check that the handler for NOWAITGRID behaves correctly when the grid was set to null earlier and no table was loaded.

The same method reads the IsCancelledVisible field, even though _IsCancelledVisible is captured at click time. If the user toggles the option while the query runs, the results would not match the request. All four ReciboBal calls in both satellite branches should pass the captured value, and I will correct the comment to say so.

Tests should cover these points. A PDF batch that mixes payroll and non-payroll origins should write files for the payroll ones, list each other UUID with its origin, and leave no wait form open. An XML batch with two failing rows should report both. The first progress caption should read "1 de N". A query that throws should show the message and then let the form respond again. Toggling cancelled visibility during a load should not change the rows returned.